The AddIsSystemBaseUnitToUOM migration does nothing. It has a name and an ID, but applying it never adds the IsSystemBaseUnit flag to the UOMs table, so the database schema drifts from the model. The migration should create that column and cleanly remove it on rollback.

Right now AddIsSystemBaseUnitToUOM carries its Migration attribute and the ID 20250513144201, but the class has no Up or Down overrides. EF Core records it as applied while the UOMs table never gets IsSystemBaseUnit. Any query touching that property will then probably fail against a real database. Several sibling migrations in this folder are equally empty shells and are being filled in alongside it. I'm following the same shape here: a non-nullable bit column with defaultValue false, so existing rows get a value without a separate data step.

I'm not writing raw SQL. I'm using AddColumn and DropColumn so the operations stay provider-agnostic in form and mirror what EF would scaffold. Down only drops the column. Whether any rows should start out as true is a data question outside this migration and still needs a look. The model snapshot should probably already contain the property, but I want to confirm that so the next scaffolded migration doesn't try to add it again. For a test, I'd apply the migrations to a fresh database and check that UOMs has a non-null bit IsSystemBaseUnit defaulting to false, then roll back and check that it's gone.